The mod keeps its settings in static fields, so whatever one test loads leaks into the next, and each test runs against whatever config.json happens to be in its mod folder. Every host test should start from a config holding all the defaults. Tests also need a simple way to load the mod with chosen values, or with a key left out, so loading and the Settings tab can be checked. Tests that exercise the Boost Manager should open it from the HUD button, the way a player does.

Right now the HostTest constructor only calls GameHost.Load(ModDir, SaveName). It writes no config first, so what the mod reads depends on what is already in ModDir. The values land in static fields on BoostPPMod, so a test that saves a new maxBoostPercent can change what the next test sees. That ordering dependence is the real problem. On top of it, there is no helper for writing a config with specific values, which the loading and Settings tab tests need.

I could delete config.json before each load and let the mod create its own. That would not let a test choose values or leave a key out, though. Instead I'll add a small TestConfig helper that writes config.json itself. It holds a table of every key BoostPPMod reads, in the order it reads them, each with its default. Write takes (key, int?) overrides: a value replaces the default, and null drops the key, so the missing-key path can be tested. Each entry uses the form "key": { "default": v, "is_integer": true }, which is the text the Settings tab tests will search for after saving. The constructor calls TestConfig.Write(ModDir) before loading, so every test starts from the defaults. Keys is public so tests can compare against the defaults without a second copy. Write also creates the directory, since the constructor may run before ModDir exists.

The Boost Manager opens from a HUD button that the mod adds after a 2.5 s delay. ClickHudButton runs the host for 3 s, then searches the UI tree for the element whose component is a ButtonIconGlow and clicks it. If nothing is found, it throws with a UiDump of the tree, because a bare null-reference error would tell me nothing. That search needs System.Linq and the UiToolkit component namespace. I'm importing ButtonIconGlow through an alias so only that name comes in from the Library namespace. The window tests have their own copy of this lookup; I could merge the two later, but it doesn't need to happen now.

Some edge cases. A test that calls TestConfig.Write and then Reload overwrites the constructor's default file before the reload, which is the intended flow. The table includes oreSorterCapacityMultiplier next to its T1 and T2 variants and beltInventoryBonus. How the mod treats these still needs a look. The reset check in the settings test probably has to skip oreSorterCapacityMultiplier and beltInventoryBonus, and the loading test's map of live values may leave out oreSorterCapacityMultiplier.

For tests, loading should pin down that every static setting equals its default except the overridden ones. It should also cover keys that are missing or out of range. The Settings tab test should pin down several things. Saving writes the file and the stored config while the live value stays unchanged until a reload. Backup copies the file exactly. Reset followed by save restores the defaults. Restore brings back the backed-up file and the values stored in it.